Double-click commands attached to an element sometimes never run when the user double-clicks on a child inside it, such as text or an icon in a templated control. A double-click anywhere within the element should run its command on the following button release.

In OnMouseLeftButtonDown the code takes args.Source as the element. On the second press of a double click it marks the event handled, starts doubleClickTimer, and hooks MouseLeftButtonUp on that element. The existing comment already admits the flaw. The handler goes onto the event source, but the release handler reads the command from its sender. Because MouseLeftButtonDown bubbles, args.Source is often a nested child and not the element carrying the attached command. Then the release arrives with a sender that has no command, and nothing runs. That child also keeps an extra subscription.

Using sender fixes this, because sender is always the element the behavior attached the handler to. I prefer this over walking up from Source to find an ancestor that holds the command, since sender already gives the right element. The comment needs rewriting to match. A test should double-click on a child of the decorated element and assert that the command runs once, on the release.